Two things are wrong with the achievements screen. The "hire 10 workers" goal never completes, even after all ten workers are hired. Separately, an earned achievement level can drop back on the next launch when the player's current progress is below that goal's first threshold. Both should behave as players expect, and saved achievement levels should stay as saved.

The last hire level in Dostijeniy checks PlayerPrefs "RabAll" > 10. The worker count seems to top out at ten, so that check can probably never pass. The first two levels use strictly-greater comparisons on purpose, so I am changing only the last one to >= 10 and updating the comment to say so. The other problem is in Start. It sets List = 1 but never loads lvl1..lvl5. Until they are read, the goal checks run against zeroed fields, and a saved level can be lost or overwritten, for example when the balance is under the first threshold of goal 1. Reading the five "D_lvl" keys in Start, before any check runs, keeps the saved levels.

In the test I will hire enough workers to fill slots 3 to 10, then assert that RabAll equals 10 and that Tr4 reads "Было нанято 10 рабочих". I will then save D_lvl1 = 3 with Dolors at 20007, relaunch, and assert that Tr1 shows the completed text and that d1_3 is on.